When a download fails partway, for example because the connection drops or the server returns an error, the download view treats it as finished successfully. The incomplete file is probably renamed and offered like a good one, and nothing tells the user it failed. A failed download should be reported as failed, and the broken file should not be offered.

In the download-completed handler there are two branches. A cancelled download resets the DownloadingElement counters. Every other completion goes to the else branch, and that includes one where asyncCompletedEventArgs.Error is set. Judging by what that branch handles, it probably finalises the file and offers it. DownloadFile itself only waits on Task.WhenAny over its tasks and then cancels the calculation token, so it always ends normally. Whatever AfterDownload inspects therefore sees success.

I'll add a branch for the error case that sits between the cancel and success branches. It keeps the error in a field and skips the finalising work. It also sets DownloadIsCompleted to true, because the wait in DownloadFile probably depends on that flag to stop. Once the wait and the token cancel are done, DownloadFile rethrows the stored error, so the task ends faulted and AfterDownload reports it as failed. I'm choosing this over handling the failure inside the event handler because failure reporting stays in one place, the task outcome. The field has to be cleared at the start of each download, or a retry after a failure would fail too. A test should force an error on completion and check three things: the task is faulted, the file is not offered, and a later successful download is not affected. The cancel path should behave as it does today.